In the code that lays out the eternal mode level menu, the position used to center the menu items sits in a variable named `temp`. That name says nothing about what the value is, which makes the layout code harder to read and maintain. The variable should get a name that states its purpose. The menu's behaviour and layout must stay exactly the same.

After the level items are added to `_eternalMenu`, the code builds a Vector2 called `temp`. It starts at Vector2.Zero, then its X is set to `_center.X` and its Y to `_center.Y + 40`, and it is passed by ref to `_eternalMenu.CenterItems` along with 0 and `_menuItemTextOffset`. The value is the point the menu is centered on, so I want the name to say that. `menuCenter` fits.

This is a pure rename. The construction, the +40 offset, and the call arguments all stay the same. I am keeping the ref passing even though a local would read more simply without it, because CenterItems' signature probably requires ref. Changing the signature would reach beyond this file. The variable is local to this block, so nothing else needs to change, and no new test is needed. The only check is that the project still builds and the eternal menu still lays out the same way.